The viewer-triggered "increased your movement speed" effect does not hold. Walk and run speeds get multiplied, but the player's effective movement apparently stays at the old pace. The boosted speed should actually apply while the effect runs, so viewers see the effect work.

Right now the effect saves m_WalkSpeed and m_RunSpeed into oldwalk and oldrun. It copies those unscaled values into _actualRunSpeed and _actualWalkSpeed, and only then multiplies the m_ fields by mult. The _actual fields therefore keep the pre-boost speeds. Whatever reads them probably drives the player at the old speed and undoes the boost. The fix is to assign _actualRunSpeed and _actualWalkSpeed after the multiplication, so they match the scaled m_ values. oldwalk and oldrun are still captured before scaling, so the restore values stay as they are.

The same ordering bug sits in both decrease effects and in a second increase variant, so those need the same reordering. One of the decrease effects also only captures oldwalk when it is zero, which guards against stacking. I'm not adding that guard here. Whether Stop also resets the _actual fields when it restores the speeds still needs a look. A test should check that after Start, _actualWalkSpeed equals m_WalkSpeed equals the original times mult.